The scripted driver's "pref" command writes any PlayerPrefs key it is given, including keys that record purchases. It should only set progress that playing earns (skill charges, upgrade points and levels) and tell the script when a key is refused, so purchases are never faked.

Right now the "pref" case passes w[1] and int.Parse(w[2]) straight to PlayerPrefs.SetInt, with no check on the key. A script can mark anything as owned. I only want the driver to grant what play could earn. The skill charges use keys like "item_SkillFrog", and the upgrade state probably sits under keys starting with "upgrade". So I'll accept a key only if it StartsWith "item_" or "upgrade". I'll use a prefix allowlist rather than listing each key, because new skills would otherwise each need an entry. For any other key, I'll print "pref: not a skill charge or upgrade" and go on, rather than throwing and stopping the script.

Prefix matching is case-sensitive, so I need to confirm the real upgrade key names start with lowercase "upgrade". Parsing now happens only for accepted keys, so a bad value on a refused key no longer throws. A test should check two things: "pref item_SkillMeteor 1" stores 1, and a key outside both prefixes is left unchanged and prints the message.